With a .pbx database, the Port Table and the station and trunk lists show the wrong ports. A port defined as a Station or Trunk is not listed as one, or is listed under the wrong number, while the same setup in a .sdt database works. A .pbx database with the same port definitions as a .sdt one should show the same stations and trunks.

In SettingsFactory, the classic-record branch walks the port elements under key (1, 3, i). For each one it reads the 7-bit device type, the 9-bit logical number and the 3-bit function and definition with BE.GetIntBits, which always counts bits as big-endian. That holds for .sdt files. A .pbx file stores its port fields little-endian, so the type and function read from those bytes come out wrong and the filter compares against nonsense. I could branch on the database version, but the metadata already knows the byte order. The Streamer of the first field of the (1, 3) metadata is an EndianAware, so I take it once before the loop and use it for every bit read. This needs a plain using of FENROREX.Primitives, and the static ByteArrays import stays. NumberingCheck and PortDefinition.definePort make the same BE reads, so they switch to the element's own Streamer. definePort also keeps hold of the element while it writes, because elements are cached only weakly.

A test should create one .pbx database and one .sdt database and define the same ports in each: stations on ports 2 and 1, a trunk on port 4. It should then assert that GetStations and GetTrunks give identical IDs and TDM port numbers for both.